The shared driver filters partial view no longer compiles. Its four multiselects (department, post, pipeline status, city) pass a row-count enum member to the back-office multiselect helper. Its data function builds request keys with nameof() on a driver-specific filter request DTO. Both references point at types the project is dropping or replacing. The view must build again and behave as it does now. Each multiselect should still show two rows. The filter request must still send Departments, Posts, Statuses and IsActive under those exact names, so the server keeps binding them.

The driver filters partial view renders four Kendo multiselects: driverFilters_msDepartment, driverFilters_msPost, driverFilters_msEmployeePipelineStatus and driverFilters_msCity. Each one calls BackMultiSelect with BackOfficeRowCount.Two, true and false. Further down, the data function builds its request object. It writes the keys with nameof(FilterDriverRequestDTO.Departments), .Posts, .Statuses and .IsActive, and pairs Departments, Posts and Statuses with the matching multiselect's value(). Among the view's outside dependencies are the BackOfficeRowCount enum and FilterDriverRequestDTO. Both are going away as part of a wider cleanup of shared types. Other views are being trimmed in the same effort, for example the audit history partial that is losing its special-cased field list. Until this view stops naming the two types, it will not compile.

For the row count, I plan to pass the plain integer 2 to BackMultiSelect. I still need to check that the extension has, or will get, an int parameter. If it only has the enum overload, a bare 2 will not compile, and a cast from an enum that no longer exists is not possible either. I could point at some other shared constant, but a literal keeps this view free of new dependencies. The meaning stays readable next to the two boolean arguments.

For the filter keys, I am switching nameof to EmployeeFilterDto. That type probably already models employee filtering, and drivers are employees here. nameof only emits the member name, never the type name. So the JavaScript object keeps the keys Departments, Posts, Statuses and IsActive, and the request payload does not change. The edge case is that EmployeeFilterDto must declare all four members with exactly these names. If any is missing, compilation fails. If one is renamed, the key changes and the server silently stops binding that filter. Before settling on this I will confirm the four properties exist and have compatible types: collections for the three multiselect values and a boolean for IsActive. I also need to check that the endpoint receiving this data binds EmployeeFilterDto or an equivalent shape.

The real edit goes in the .cshtml source, and the generated Razor class follows from it. Every other view or controller that still uses BackOfficeRowCount or FilterDriverRequestDTO needs the same treatment. I will search the project for both names before treating the removal as complete. The other multiselect options stay as they are: the data source actions, AutoBind(false), the pipeline status change event and the PipelineStatusMultiselect call for EntityType.Employee.

A test should pin down two things. First, the rendered data function should still produce exactly the keys Departments, Posts, Statuses and IsActive, each mapped to the same value as before. Second, each of the four multiselects should still render with a two-row height. A quick check on the driver page should confirm that filtering by department, post, status, city and active flag still narrows the results as before.